Several scene units pass `Master` to `UIHUDMapWidgets.ShowUnit` and `UIServerUnitInfo` with an `as LocalUnitHandle` conversion. If `Master` is ever not a `LocalUnitHandle`, a null quietly reaches the HUD or info window and fails later, far from the real cause. A wrong master type should fail at the point where the unit hands itself over.

Right now each of these units writes `Master as LocalUnitHandle` when it calls `UIHUDMapWidgets.ShowUnit<LocalUnitHandle>` for the bubble, KvK sculpture, visitor and building-info HUDs. The server unit does the same when it fills `UIServerUnitInfoData.unit` in its click handler. An `as` conversion gives null on a type mismatch and never throws. The code then registers a HUD for `Master.ID` with no handle, or opens the info window with a null unit. The fault would show up later inside the widget code, probably as a NullReferenceException with nothing pointing back here.

These call sites plainly expect a `LocalUnitHandle`, so I'll switch them to direct casts. A mismatch then throws InvalidCastException at the call, which names the unit. I don't want an `is` check with a silent skip, because that would hide a HUD without any error. A null `Master` is no concern, since `Master.ID` is read first in the ShowUnit calls. Other files with the same pattern get the same edit. A test should check that a non-local master throws at the hand-over rather than reaching the HUD or info window as null.